The serial communication class for the cash register builds with several compiler warnings: an instance counter that is never used, a message string that is never used, and exception variables that are caught but never read. Elsewhere, article record position constants stand in for values that have nothing to do with articles: the opcodes for sending the header and the advertising lines, and the offset of the address in the company data. The barcode decoder takes its byte range from the neighbouring article fields instead of from the barcode field. Some local names are misleading. I want a clean build and code that says what it means, with the device exchanges left as they are.

The class talks to the cash register over a `SerialPort` behind a singleton. It carries some dead weight. The field `i` is never used, and every loop declares its own `i`. In the regular error branch `poruka` is set to an empty string and then never read, because the message is built in `signal`. Three catch blocks bind `te` or `ue` only to throw a new `Exception` with Serbian text that never uses them. Each of these is a compiler warning, and none of them does anything, so they can go. For the catches I keep the exception type and drop the variable name. The user-facing messages stay word for word.

The bigger problem is how article layout constants are used. `sendZaglavlje` passes `ART_TRAFFIC_POSITION` as the opcode. `writeLinijaReklame` passes `ART_NUM_SALED`. The company-info parser reads the address at `ART_DEPARTMENT_POSITION`. These calls have nothing to do with an article record. They probably work only because the numbers happen to match. If anyone changes the article layout, header upload, advert upload and the company address would all break quietly. I am replacing them with the literals 32, 38 and 31. Literals are not ideal. Still, the neighbouring parsing code already uses bare offsets like 13, 49 and 67 for the other company fields, so 31 fits the pattern. Separate named opcode constants might be cleaner, but this class has no such group yet, and a literal at the single call site is clearer than a borrowed name. Before I commit, I must confirm that those three constants really equal 32, 38 and 31. Otherwise this is not a pure cleanup.

Barcode decoding has the same kind of problem. The little-endian accumulation loop runs from `ART_AC_POSITION` up to but not including `ART_TAX_POSITION`. That uses the bounds of the fields on either side, not the barcode field itself. I want the loop to start at the barcode position and run for the barcode length, so the range is tied to the field it decodes. The multiplier is named `bcMinidj`, which is unclear. I'm renaming it `mnozilac`, and the math stays the same: each byte is multiplied by a running power of 256 and added. The edge case to check is whether the old range and the new one cover exactly the same bytes. If the barcode-length constant does not equal the gap between the old bounds, the decoded value changes. That includes trailing bytes for the tax field, or a byte dropped at the end. I need to check it against the layout definitions. Overflow does not change: with eight bytes or more, `long` could still wrap, just as before.

In the header-line reader, the buffer returned by `sendCommand` is named `article`, although it holds a header line: flag byte first, then 18 EBCDIC bytes. I'm renaming it `linija` everywhere it is used. That covers the text decode, the copy of the flag byte into the `BitArray`, and the zero check that marks a line as default. Nothing else changes there. The debug `Console.WriteLine` loop stays.

Nothing outside this class should be affected. The public method signatures and exception messages stay the same. I should still search the project for other uses of the three borrowed constants. If any caller copied this pattern, it should get the same fix.

For tests, the most useful one is a decode test on a synthetic article byte array with a known barcode. It should check that the decoded string is correct, and that nonzero bytes next to the barcode field do not leak into it. For the header and advert senders, a fake port or a captured `sendCommand` call should show opcodes 32 and 38. A company-info parse test with distinct bytes at offset 31 should show the address read from the right place.